The order tracking page subscribes to the shared hub's order-update event in its constructor and never unsubscribes. Every tracking page ever opened stays alive and keeps handling pushes after it closes. Closed pages should be released and stop reacting, and an open page should still update live.

Right now the Trackorder constructor attaches a lambda to _signalRHub.OnUpdateOrder. The lambda marshals each pushed order to the main thread and calls Updatestatus. The hub is shared and outlives the page. Its event holds a reference to every page instance, so each closed tracking page stays in memory and still runs Updatestatus on pushes. Because the handler is an anonymous lambda, there is no reference that could later be passed to -= to detach it.

I'll subscribe Updatestatus as a method group in OnAppearing and remove it in OnDisappearing. That matches what SaleBill is getting for its static AmountChanged event. Updating only while shown is acceptable, because the panel only draws the order it is displaying. The main-thread hop moves into the hub's Updateorder handler, so the page no longer wraps the call itself. One edge case: OnAppearing can fire more than once. The paired removal keeps the subscription count at one. A test should check that a push updates the panel while the page is shown, is ignored after OnDisappearing, and that the page can be collected once it has been closed.